The maintenance checker has three problems. When a status request times out, the late response is never closed, so connections can pile up. The check meant to skip bodies that aren't valid JSON barely works, so the response handling doesn't behave as intended. The caching comment also misstates when the 10-minute window applies. Responses should be cleaned up, the JSON guard should work as intended, and the comment should be accurate.

In UpdateMaintenance the request from GetResponseAsync races against Task.Delay(timeoutMs). If the delay wins, the code stamps _lastCheck and moves on, but the pending hReq keeps running. When it finally completes, its WebResponse is never disposed, which probably holds the underlying connection open. I don't want to cancel the request, because the existing comment says it is deliberately left running. So I attach a fire-and-forget continuation that disposes t.Result. I limit it with OnlyOnRanToCompletion so that reading Result on a faulted or cancelled task never throws inside the continuation. A late failure just isn't handled there.

The JSON guard regex is written as "[^a-zA-Z +,[]{}]$". Inside a .NET character class an unescaped '[' is literal, and the first ']' closes the class. The rest then reads as the literal characters "{}]" at the end, so the pattern almost never matches and the guard does little. Escaping the brackets keeps everything in one negated class. Adding \s stops a body with trailing whitespace or a newline after the closing brace from being rejected.

A test should check three things. A body ending in '}' deserializes. A body ending in a newline deserializes. A body ending in some other character, such as '>', is skipped. Separately, I'm rewording the caching comment. The 10-minute window applies while maintenance is more than 10 minutes away, not when it is near. The code that sets _currentCheck still needs a look to confirm that wording.